When a conversion fails partway, the Access data reader and the open destination transaction are left undisposed. A failed setup also leaves the Access file open. Failures should release these resources promptly so the source file isn't held and partial batches aren't left pending.

In this converter, the catch block that prints e.Message and rethrows a plain Exception does nothing to close acdb. After a failure there, the Access connection stays open. In the per-table copy, the reader from oleCmd.ExecuteReader() and the transaction from db.Begin() are plain locals. Only oleCmd sits inside a using block. Any exception during Read or a batch insert skips disposal of both. An empty table returns early after HasRows, and that path also leaves the reader undisposed.

I'll add acdb?.Close() in the catch, using the null-conditional because acdb may never have been assigned. I'll also turn both locals into using declarations. That is less noise than wrapping each one in try/finally, and it covers the early return as well. Disposing the transaction without a Commit should roll it back. Whether the batch inserts actually enlist in trans here still needs a look. The sibling converters and the Components reader helpers have the same pattern and need the same fix. A test should force an insert to throw and then check that the reader is closed and no rows are committed.